Comments across the code name modules by bare numbers such as "112" and "110". Readers who don't know the numbering can't tell what these mean. In this enum, the comments should name FlightPlanning and the flight data controller in words, so the aliases explain themselves.

This enum in SelnoTix.Utility.WelnoRex has a block of FlightPlanning's action names, General, Other, EditFlight and so on. It also has aliases such as NewFlight = NewFlightPlan and Upload = UploadFlightToCB_Total. The comments over these refer to "112" and "110". Nothing in the code maps those numbers to modules, so the comments only make sense to someone who already knows the scheme. The fix is comment-only. I replace "112" with FlightPlanning and "110" with "the flight data controller", and I keep the rest of each sentence as it is. That includes the note that the new actions aren't aliases because the report prints the name.

No enum value, ordinal or alias changes, so the behaviour stays the same and there is nothing new for a test to cover. A build is enough. The same rewording has to happen wherever these numbers show up in comments elsewhere in the codebase, so that the naming is consistent.